The `plan` flag on `Drafts.Require` is confusingly named: it reads like "plan view" when it really says whether the caller is about to change the drafted shape. The call sites in the dimension commands should read clearly, and the leftover unused static import should go.

Two places here call `Drafts.Require` with a named `plan` argument. The arc/circle lookup for a dimension's own geometry passes `plan: false` because it only reads the host shape. The radius or diameter edit passes `plan: true` before handing the result to `Drafts.Set`. The comment there says the true form "may check more than the lookup above", so the flag probably gates the extra checks needed before writing a shape. The name `plan` doesn't say that. Since the `plan` parameter of `Require` is renamed elsewhere to `editable`, these named arguments won't compile until they match. I keep the same true and false values at each site so behaviour doesn't change.

The `using static Zensaren.Platform.JsonAttrs` import looks unused, so I drop it. The build will confirm that. The comment above the `Set` call still says "plan true", so its wording needs a look. Existing tests on circle dimensions and radius edits should pass unchanged. That includes refusing an edit to a shape that can't be changed.